Anyone who reaches the knowledge base controller can save articles, new or existing, and can remove or restore them, whatever their rights. Only people allowed to manage knowledge should be able to create articles. Only people allowed to manage a given article should be able to edit, remove or restore it. Everyone else should get a clear access-denied response. This keeps the knowledge base under the control of its intended maintainers.

Today the POST `Edit(Knowledge model)` action stamps `ModifierPersonId` and `dArticleModified` and goes on to persist, with only the anti-forgery token checked. `Remove(int id)` and `Restore(int id)` load `new Knowledge(id)` inside a try block and act on it directly. None of them checks the current person's rights. I want the permission check at the very top of each action, before any state is touched and outside the try blocks. That way the rejection is not swallowed by whatever the catch does, and it surfaces as a proper 403 through `CustomHttpException(HttpStatusCode.Forbidden, ...)`.

`Edit` serves both create and update, so I tell them apart by `model.knowledgeId == 0`. A new article needs the general `CanManageKnowledges()` right. An existing one needs `CanManageTargetKnowledge(model.knowledgeId)`, which allows for rights scoped to a single article. Remove and Restore change an existing article, so they use the target check with the edit message. I need to confirm that these permission methods exist on the current person and that both `AccessDeniedToKnowledgeCreate` and `AccessDeniedToKnowledgeEdit` exist in the localization resources. The GET edit and create views probably need the same gating, which still needs a look. Tests should cover four cases: a person without rights gets 403 on create, edit, remove and restore; a person with general rights but not rights to the target is refused an edit; an authorized person still succeeds; and nothing is modified when access is refused.